In the folder removal routine of the Sitecore project hierarchy, two local variables holding the tracker flags are named removeFileFlags and removeFileFlags2. One holds query-remove flags, the other holds remove flags, but the names don't say so. Readers can easily mix them up. The names should say which phase each set of flags belongs to, with no change in behaviour.

The method first builds a one-element items array holding the folder url. It asks GetQueryRemoveFileFlags for an array of VSQUERYREMOVEFILEFLAGS and passes it to Tracker.CanRemoveItems, returning early on a veto. After closing the document window, it asks GetRemoveFileFlags for an array of VSREMOVEFILEFLAGS and passes the first element to Tracker.OnItemRemoved. The two arrays have different enum types and serve different tracker calls. Still, the names removeFileFlags and removeFileFlags2 suggest the second is just another copy of the first. The first name even sounds more like the second array's type.

I'll rename them to queryRemoveFlags and removeFlags so each name matches its type and the tracker phase it feeds. This is purely local: both variables are declared and used only within this method, so nothing else needs updating. The existing comments about per-item flags and indexing [0] stay valid. No behaviour changes, so existing tests of folder removal, including the veto path, should pass unchanged. No new test is needed.